When an operation in the message center message view fails with an exception, the busy indicator stays on and the view looks stuck. Failures should clear the busy state. A failed archive should tell the user what went wrong when that feedback is enabled. A failed delete should be reported as unsuccessful.

In MessageCenterMessageViewModel, four operations catch exceptions. Two return false and two return DBReturnStatus.FromException(ex). None of them resets IsBusy in the catch block. I expect the try path sets IsBusy to true and clears it only on normal completion, though I should confirm that. So any exception leaves the view marked busy forever. On top of that, the archive operation fails silently even when SetMessageArchivedResultUserMessageEnabled asks for user feedback. The delete path also leaves DeleteSuccess in whatever state it had before, so anything bound to it could read a stale success.

I'll reset IsBusy inside each catch rather than moving it into a finally block. That keeps the success path exactly as it is and avoids clearing busy state earlier than the current code does. In the archive catch, I'll show an alert with ex.Message through RxInteraction.Command.ShowAlertDialog, gated on the same flag the success path probably uses. In the delete catch I'll set DeleteSuccess to false. Tests should force each operation to throw and check three things: IsBusy is false afterward, DeleteSuccess is false after a failed delete, and the alert fires only when the flag is enabled.